The A3 movement file layout is hard-coded as bare numbers in the examiner: a 128-byte header and 132-byte records, with the same numbers repeated in the movement reader. Both should describe the format once, in one shared place, so the two stay consistent and the code says what it means.

In A3DataExaminer, the loop over movement files rejects any file shorter than 128 bytes with a "demasiado corto" diagnostic. It then sets input.Position to 128 and reads into a 132-byte buffer until ReadRecord meets an incomplete record. A3MovementReader makes the same checks with the same numbers and computes record offsets as 128 plus index times 132. If one copy drifts, the examiner and the reader would disagree on record counts with no clear signal. I'll express these as A3RecordDecoder.HeaderSize and A3RecordDecoder.RecordSize, which belong next to the decoding logic. I prefer that to private constants in each class, which would still leave two copies.

Behaviour should not change. The short-file check still uses a strict less-than against the header size. The validatedMovementFiles counter still rises before that check. Reading still starts right after the header. A test should pin down three cases. A file of exactly header size yields zero records and no short-file diagnostic. A file one byte shorter gets the diagnostic. Header plus two records plus trailing bytes gives two records in both classes.